The settings loader is hard to read and review. Each key is pulled out of the stored values into oddly abbreviated locals such as `nsd`, `nee`, `rsim`, `hkFab` and `hkFba`. The recording-started and recording-stopped entries even end up as `nrsRaw` and `nrsRaw2`. These names make it easy to mix up two settings when editing this block. I want each local to say plainly which setting it holds, so the code reads at a glance. Loading behaviour, key names and fallback values must not change.

Inside its try block, the loader repeats one pattern for every setting. It calls `_values.TryGetValue` with the key. It checks that the raw value is a `JsonElement`, sometimes also requiring `ValueKind: JsonValueKind.String`. Then it either deserializes the raw text to `bool` or `int`, or calls `GetString()` with a fallback such as "F5", "F6", "WAV", "Stable" or an empty string. The logic is fine. The problem is the names of the `out` variables and pattern variables each condition introduces.

Most of those names are initialisms of the key: `nsd` for NotifyStreamDrop, `sdr` for SchedulerDefaultRetryCount, `elp` for EnableLocalPin, `cu` for ChatEmbedUrl, and so on. In C#, pattern variables and out variables declared in an `if` condition stay in scope in the enclosing block, not just inside the `if`. So two keys with the same initials cannot both be called `nrs`. That is why NotifyRecordingStopped got `nrsRaw2`/`nrsElement2`. The suffix tells a reader nothing, and the started and stopped cases look almost identical. A careless copy could bind the wrong element to the wrong property without anyone noticing.

I'll rename each pair to describe the setting: `streamDropRaw`/`streamDropElement`, `recordingStartedRaw` and `recordingStoppedRaw`, `hkFadeAToBRaw` and `hkFadeBToARaw`, `schedulerRetryRaw`, `splitIntervalRaw`, `localPinEnabledRaw` versus `localPinRaw`, `updateChannelRaw`, `chatEmbedRaw`, and the same for the rest. I'll also touch the EnableExperimentalFeatures block further up, whose `exp` is ambiguous. I'll keep the `hk` prefix for hotkeys, since the nearby `hkMuteElement` already uses it and it reads clearly.

I'm deliberately not collapsing these blocks into a helper that takes a key and a fallback, even though the repetition invites one. That would change control flow, and it would mix a pure readability pass with a structural one. Keeping this to renames means the review only has to confirm that each key, target property, type argument and default is untouched.

The main hazard is the wide scope of these variables. Every new name has to be unique across the whole try block, not just its own `if`. Names like `localPinRaw`, `sessionTimeoutRaw` or `autoCheckUpdatesRaw` could collide with locals elsewhere in the method, and I still need to check that. The compiler will reject a duplicate, so a clean build is a real check here. Collisions with fields or properties are less obvious. The new names are camelCase while the properties are PascalCase, so `LocalPin` and `localPinRaw` stay distinct. I'll also keep the comment above the LocalPin block exactly as it is, and avoid touching any key strings while renaming. A typo in a key would still compile but would silently stop loading that setting.

Nothing outside this method should need to change, since these are all locals. The existing load tests should still pass. Beyond that, a useful test writes a distinct, non-default value for every key touched here, reloads the settings, and asserts each property. It should give NotifyRecordingStarted and NotifyRecordingStopped opposite values, and it should do the same for HotkeyFadeAToB and HotkeyFadeBToA. That would catch any crossed binding introduced while renaming. A second case with string keys stored as non-string JSON should confirm those properties keep their current values, as before.